In the playlist reimport code for iTunes and Windows Media Player, the local handler variable passed to ReimportPlaylists is named "odd". The name says nothing about its purpose and reads as if something is wrong. Rename it to something descriptive so readers can follow the conflict-handling path without digging into the delegate type, and leave behaviour unchanged.

Right now both reimport paths build an OverwriteModifiedPlaylistHandler from a lambda. On the iTunes side it forwards to onITunesPlaylistImportConflict, and in the WMP block it forwards to onWmpPlaylistImportConflict. Each stores the handler in a local named "odd" and passes it as the third argument to ReimportPlaylists. The name is unclear. It does not say that the callback decides whether a locally modified playlist gets overwritten. I want the local to mirror the delegate type, so I'll name it overwriteModifiedPlaylist in both places and keep the two call sites consistent.

I could inline the lambda straight into the ReimportPlaylists call. Keeping a named local is better, though, because it documents which argument the callback fills. The lambda bodies, the importer construction and the PLProgress setup all stay as they are, so this is only a local rename inside each method. Nothing outside those scopes refers to the name, and no callers or other files need touching. No new test is needed since behaviour does not change. The existing reimport tests should still pass, and the build should confirm that both blocks still resolve the renamed variable.